When the saved interface language is Persian, startup skips the login window and opens the main window directly, so it also skips the trial check that the login route applies. Persian startup should get the same gate: open Main when the check passes, otherwise open the activation window.

Startup reads the language file and deserializes it into Database.LangDictionary. It then asks Database.KEY for "WindowsformsLanguage". Elsewhere Database.KEY is used to run SQL such as "select Title from Category …", so it is the wrong helper for a dictionary lookup. I'll read the setting through CLanguage.LoadJson, which looks up keys in the language dictionary. When the value is "فارسی", the code calls Application.Run(new Main()) right away. That means this path never reaches the trial check.

I'll branch on Ctrial.Trial() at this point and run either Main or Factive. Moving the check into Main would be the other option, but Main probably also opens after a login that has already checked, so the check would run twice there. I'll add a comment saying why this branch checks on its own. The FentaTec.BLL using goes, because the project's namespaces are being flattened in other files too. Tests should cover three cases: the language value comes from the dictionary, Persian with a passing check opens Main, and Persian with a failing check opens Factive.